The game does not build because the game manager and the shared helpers use a type for the settings block the server sends with the game data (configData), and that type is not defined anywhere. It has to hold card-rating boundaries, per-tier upgrade costs, pack rows, power cards, league packs, manager and arena levels, and divisions, so the menus can read those settings.

The file holds plain serializable data classes for the server's payload, such as DataPackTextureInfo with its public w and h. GameManager declares a public configData field of a settings type that does not exist, so nothing that reads the server's settings compiles. I am adding a [Serializable] class with public fields next to the other data classes. Each field name must match the server's JSON key exactly, because payload deserialization probably goes through Unity's field-based serializer, which needs public fields and plain arrays. The members are configCardBoundaries, configPlayerUpgrades, configPackData, configPowerCards, configLeaguePackData, configManagerLevel, arenaLevelData and configDivisionsData. I am also nesting an enum that names the configPackData rows the code reads by number: 4 and 5 for the XP one donation to a request gives, and 6 for a member's daily donation cap. Named rows are clearer than bare numbers at each call site.

The element types ConfigPlayerUpgrades, ConfigPackData, ConfigPowerCardData, ConfigLeaguePackData, ManagerLevelData, ArenaLevelData and ConfigDivisionsData must also exist with matching field names, and I still need to check each one. The doc comments record the indexing. A pack row is read at arena level minus 1, so level 0 or an arena beyond the row length would fall outside the array. configPlayerUpgrades is indexed by the CardType number, and configPowerCards by ability id. A missing key leaves its array null. A test should deserialize a sample configData payload, check that every array and object is filled, and check that the enum rows resolve to 4, 5 and 6.